CoreInkPresenterHost, a sealed WinRT projection class, cannot be built from a native object reference today. It lacks the backing native reference and the lazily created default interface that its identity, equality and CreateDefaultInterface code already depend on. The != operator and the overridable-interface check are also missing. Marshaling and the public constructors need a way to wrap a native host so the class compiles and behaves like its sibling inking classes.

The class already documents an identity pointer that it reads from _inner, or from the IWinRTObject native object when _inner is null. Two wrappers over one native host are then supposed to compare equal. Nothing declares _inner, though, and no constructor takes an IObjectReference. So marshaling has no entry point, and the default-interface plumbing has no field to hold its lazy instance. I'm adding an internal constructor that takes an objRef, QIs it to the ICoreInkPresenterHost IID through the helper type, and stores the result in _inner. It then sets up _defaultLazy over CreateDefaultInterface, which the sibling classes define and which this class probably defines too. The sibling inking classes get the same shape, so the projection stays uniform.

I'm defining != as the negation of ==, so both operators share one identity rule, including for null. Because the class is sealed, IsOverridableInterface simply returns false and I don't track any overridable interface references. I still need to check that the public constructors chain into this one, and that GetHashCode agrees with ==. A test should wrap one native host twice and check that == is true and != is false, with equal hashes.